The scanning capability in the mobile workflow editor is built with the FontAwesome value ScanBarcode. That name probably no longer matches what the icon enumeration offers, so this view model stops the project from compiling and the scanning capability cannot show its barcode icon. The scanning capability should again build with the right barcode-scan icon, in the Light font like the list and create capabilities beside it. While touching the file, its translated property labels should be written the same short way the other workflow editor view models use, with no change to what the editor shows.

This base view model builds three capability view models. BuildScan, BuildList and BuildCreate each pass Editor, the matching capability model (Model.Scanning, Model.EntryPoints, Model.ObjectCreation) and a FontAwesomeIcon with the Light font, and set Parent to this. Scanning uses FontAwesomeValue.ScanBarcode, list uses List, and create uses Plus. The property builder appends four PropertyDefinitions: Title under General, and EnableScanning, EnableEntryPoints and EnableObjectCreation under Capabilities. Every label, description and category in them is written as Properties.Translations.Something, reached through the enclosing WorkflowEditor namespace.

The real problem is the icon. The FontAwesome value for a barcode scan is probably now called BarcodeScan, likely after an update to the icon enumeration, so ScanBarcode no longer resolves. I want the smallest fix: change that one value to BarcodeScan and leave Light as the font, so the scanning card still matches its siblings. I will not add an alias or a compatibility member in the enumeration. That would keep two names for one glyph, while every other caller has probably moved to the new name already. The List and Plus values are not part of this problem, so I leave them as they are.

For the labels, I import solroFen.Studio.Mobile.WorkflowEditor.Properties and write Translations.Title, Translations.General, Translations.Capabilities and so on. The new ListViewModel and AttributeValueActionViewModel already import that namespace and use bare Translations, so this file will read the same way. Only the spelling changes. The property names, icon keys ("HeaderIcon", "ScanCodeIcon", "ListIcon", "AddIcon") and order numbers stay as they are: -100 and 0 for Title, 0, 10 and 20 with 50 for the three capabilities, which still fits the comment about orders 0, 10 and 20. One edge case needs checking: if this class or a base class has a member named Translations, the bare name would bind to that member and not to the resource type. I need to confirm the build resolves it to the resource class. Any other use of ScanBarcode in the project also needs a search, because it would fail the same way.

A test should build the view model from a sample model. It should check that the scanning capability's icon has the value BarcodeScan and the font Light, and that its Parent is the view model itself. It should also check that the property list still holds Title, EnableScanning, EnableEntryPoints and EnableObjectCreation with the same categories and orders, so the namespace tidy-up is shown to change nothing visible.